The help text's Rout entry is hard to follow. It says each command adds "its rating from Poor = 1 less 2", which leaves unclear what a None command counts for and what the higher ratings are worth. Players who check the rout figure by hand need a clear wording.

The help form keeps one string for each derived figure: reconnaissance, initiative, units per battery and rout. The current Rout string first lists each unit's cohesion: 0.5 when small or below Line status, 1.5 when large, else 1. It then tacks on "for each command, its rating from Poor = 1 less 2". The word "sum" comes only after that, so it is unclear whether the command terms go into the same total. The phrasing also gives only Poor's value and says nothing about None.

I am rewording that one string only. It now states up front that the figure is a sum of unit cohesions and of each command's rating less 2, with the scale spelled out from None 0 and Poor 1 up to Strategist 5. The rounding text stays as it is, a half rounded up, divided by 2. I still need to check that these values match the rating values the rout calculation really uses.